Loading the grade guide table (attrres/grade_guild.txt) goes wrong when a row has contents. Each row gives a level, panel, name, child flag and a content count, followed by that many content values. The loader does not stop after the stated number of contents, so rows fall out of step or the load fails. Every row should read exactly its own count of contents.

In CRoleManager's InitAllGradeGuild, the content count is read into iValue, and iContents is sized from it. The loop that fills the array also uses iValue as its bound. But each content is read with TextGetInt(out iValue), so the first value read replaces the bound. A row with count 2 and first content 5 raises the loop bound to 5. That reads past the row into the next one and likely writes past the end of the two-slot array. The one-line fix is to bound the loop by pInfo.iCount. I still need to confirm that iCount is set from the count before the loop. Bounding by iContents.Length would also work. Adding a second local would too, but that is more churn. A zero count runs no iterations, and the negative-count behaviour stays as it is today.

The test writes a temporary grade_guild.txt with two rows and restores the shipped bytes afterwards. The first row has contents 5 and 3, the second has a zero count. The test calls the private loader through reflection and checks three things: it returns true, the first row's contents are exactly {5, 3}, and the second row's level is 10, which shows the rows stayed aligned.